The sign-in tests build their throwaway users as role 2. The BTR search page does its lookup on role 3 users, so taxpayers made this way never come back from that search. Nothing currently checks that an anonymous visitor on the BTR login page can find the seeded taxpayer's account by owner name or by business name, or that an unknown owner finds nothing. I want the test users to carry the taxpayer role, and I want that search covered for both kinds of hit and for a miss. That way a regression in the page's query shows up in tests.

The sign-in test helper creates its user with RoleID 2. Other job tests that make owner users the same way also use 2. The BTRLogin page's search query, as I read it, only returns users with role 3, the taxpayer role. So users built as role 2 don't behave like real taxpayers wherever that filter applies. I'm changing the helper to RoleID 3. The same one-number change goes into the other test helpers that make "Owner" users: the renew-licence, account, report and staff jump tests. That keeps every fixture in line with the role the site treats as a taxpayer. Before relying on it, I should still confirm nothing in those tests depends on role 2 specifically.

For the search coverage, the easiest driver is a small private subclass of BTRLogin. It fills the protected page fields the search reads: the four filter text boxes, Repeater1 and searchResultsSection. It then calls GetUserIdSearchSQL and reads the LoginResult account names back out of the repeater's DataSource. That avoids rendering the full page or posting a form.

The test needs an HttpContext built through the existing SiteRequest.NewContext for BTRLogin.aspx, with a data layer on the fixture connection and the "Default" settings group. It must clear HttpContext.Current in a Finally block so later tests aren't polluted.

The theory should pin three cases. Owner name "Test Tax" finds "Test Taxpayer Rentals". Business name "Test Taxpayer Rentals" finds it too. "Nobody Known" as owner returns an empty list. Checking emptiness, rather than just the absence of the seeded name, catches a query that ignores its filter. One weak point is the cast of DataSource to IEnumerable(Of LoginResult). If the page binds something else, the cast fails loudly, which is acceptable in a test.